When an XYZ stage move command names a single axis and asks for a "Relative" movement, the stage still moves that axis to the given position as if it were absolute. A relative single-axis move should shift the axis by the given distance from where it currently is, so sequences of incremental moves behave correctly.

In the single-axis branch, the one taken when `axis` is not `InstrumentAxis.NONE`, the handler always calls `XYZStage.Move(axis, pos, XYZStageWaitType.BLOCK)` and then reads back `resultPos` with `GetAxisPosition`. It never looks at `movementType`, so a relative request on one axis ends up as an absolute move to `pos`. I'll branch on `movementType`: keep `Move` for `MovementType.ABSOLUTE` and call `XYZStage.MoveBy(axis, pos, XYZStageWaitType.BLOCK)` otherwise. The move stays blocking, and the position read-back after it stays as it is. The other branches, including the `deviceID` one, probably need a look to see whether they honour the movement type too, but I'm leaving them alone here.

A test should pin down the behaviour on the simulated stage. Move Y to 5 first, then send `XYZ_STAGE_MOVE_TO_POSTION` with movement type "Relative", axis "Y" and position "2". The command should return `SUCCESS` and Y should read 7.0, not 2.